The coin code in the example game's GameManager uses hardcoded item IDs: "currency_coins" for the balance, give and take calls, and "10_coins", "50_coins" and "100_coins" for purchases. If these strings drift from the IDs the store assets define, reads and purchases fail quietly. Coin and pack lookups should follow the store asset definitions so both can be renamed in one place.

Right now updateCoins, addCoin and removeCoin pass the literal "currency_coins" to StoreInventory.GetItemBalance, GiveItem and TakeItem. BuyTen, BuyFifty and BuyHundred pass "10_coins", "50_coins" and "100_coins" to BuyItem inside try/catch blocks. Nothing ties these strings to the store definitions. A typo or a later rename would probably only surface at runtime, as an exception or a zero balance, and nothing would catch it when the code is built. The asset class, TelberaAssets, is the single source of truth, so I'll reference its constants: COINS_CURRENCY_ITEM_ID for the currency, and TENCOINS_PACK_PRODUCT_ID, FIFTYCOINS_PACK_PRODUCT_ID and HUNDREDCOINS_PACK_PRODUCT_ID for the packs. I'll still check that those constants exist there with the values this code used before. I prefer this to adding local constants in GameManager, because that would only move the duplication.

The behaviour stays the same. The same StoreInventory calls happen, the balance is still cached in coins, and the catch blocks stay as they are. Other callers also need updating. JobTests.CoinsShowTheStoreBalanceAtStartAndOnceEachTimeCcIsRaised seeds the balance with GiveItem("currency_coins", 7), and it should use the same constant so the test and the game can't diverge. That test already checks that a seeded balance of 7 shows as "7" in the HUD cointext, which is the behaviour I want kept. I'll also search the project for other literal occurrences of these IDs.